The test comments refer to parts of FormMain by numbers such as FormMain.12, FormMain.13 and FormMain.7. Those numbers no longer say where to look, so a reader cannot find the code a test copies. The comments should name those parts in a way a reader can find again.

Several test comments point back to the main window's code with numeric suffixes. In this file, the helper that opens the main window and a list cites FormMain.13 NewNBT and FormMain.12. The hierarchic-list test cites FormMain.12 for the Delete function. The other test helpers use the same style, and Installation also cites FormMain.7 for the table manager built from the embedded type lists. These numbers name no concept, so a reader cannot tell which part of FormMain is meant. The FormMain parts probably now carry descriptive names: FileMenu for new, save and open, ConnectionAndLists for the lists and the delete action, and Clocks for the former 7. I still need to check that those names match what FormMain actually uses.

This is a comments-only change. No test behaviour changes, so there is nothing new to pin down. The tests only need to keep building and passing. The same replacement has to reach every test file that cites the old numbers, so that no stale reference to a numbered part is left behind.